Connection strings that put the instance name before the port, such as "Data Source=myServer\myInstance,1433", are parsed wrongly. No port is picked up, and the host keeps the "\myInstance" part. The "server,port\instance" form works. Both orders should give the same server host and port, so that inventory records list the right server and port whichever way the string is written.

When the host contains a comma, the parser takes postCommaIndex as the position just after it. It then calls host.IndexOf('\\') from the start of the string to find where the port ends. For "myServer\inst,1433" that search finds the backslash before the comma. sqlPortAndInstanceSpecifierIndex is then not greater than postCommaIndex, so the guard skips the port. The host is still cut at the comma, which leaves "myServer\inst" as the host and no port. The guard's comment even describes a backslash before the comma as a case to skip, but that is a valid way to write the address.

I don't want to reorder or split the string. I'd rather make two small changes. First, the backslash search starts at postCommaIndex, so only a backslash after the comma can end the port; with none, the port runs to the end of the string. Second, when the host is cut, a backslash that sits before the comma, at an index above zero, becomes the cut point instead of the comma. A leading backslash or one after the comma still leaves the cut at the comma. A backslash right after the comma still yields no port. The same logic lives in two other parsers, so they need the same fix and matching comments.

Tests should check:
- "myServer\inst,1433" gives host "myServer" and port "1433".
- "myServer,1433\inst" keeps giving the same result.
- "myServer,\inst" gives no port and host "myServer".
- A plain "myServer,1433" still works.